Saving motion capture data to a location that cannot be written must fail visibly, not look like it worked. A caller that gets no error believes the take is stored when it is not. This failure behaviour needs a guarantee so it cannot quietly change.

The file-service tests already cover round trips: they save data, read it back, and compare rotation, frames and layout id. Nothing covers SaveMotionCaptureDataToFile when the target cannot be written. The service seems to need no code change, so the gap is a test that fixes the contract. The contract is that the save does not create missing folders or swallow the error, and that the caller sees the underlying exception. I build the path under _folder.Root inside a "missing" subfolder that does not exist, with a file named take.pbuf. I expect a DirectoryNotFoundException.

I assert that exact type, not a broader IOException or a check that no file exists afterwards. The exact type also catches a later change that wraps the exception or starts creating directories. A plain new MotionCaptureData() is probably enough, because the failure should happen when the file is opened, before its content matters. The test needs a using directive for the MotionCapture DataVisuals namespace that defines MotionCaptureData.